When a paid app is added from the app store, it is installed and started even when the licence host does not confirm the licence. Its routes then serve requests as if the app were licensed. Adding a paid app should still install it and report success, but it should stay stopped and its routes should answer with the not-started result until its licence is confirmed. Free apps and system-support apps should keep starting as they do now.

Today `AddSingleApp` and `ResetSingleApp` both go through `InstallStoreApp`. That method finds the store entry, downloads and installs the package, and starts the app whenever `needStart` is set. It never looks at `storeApp.IsFree` and never asks the licence host. The bulk-refresh path further down already declares `usufructType` and `leaveDays`, so it probably checks licences on its own, per app. The single-app paths skip that check entirely.

I want one rule in one place, so I'll narrow `needStart` inside `InstallStoreApp`. An app still starts when it is a push-sys app (`APIManagerDBDAL.APPTYPE_PUSHSYS`) or `storeApp.IsFree`. Otherwise it starts only if `APILicenseManager.CheckAppLicense` passes. Install and the local record still happen, so `AddSingleApp` keeps returning `增加应用成功` and only the start is held back. Once the check lives there, the bulk loop can likely drop its own check and its locals, which I still need to confirm. The `<summary>` comments on `AddSingleApp`, `ResetSingleApp` and `InstallStoreApp` should say the same thing. One thing to watch: `CheckAppLicense` writes `errMsg`, so a refusal may leave a message even though the result is success.

The test needs a fake store serving a version file, an app list marking `App100006` with `isFree` false, and a real zipped package. That means a helper on the test server that compiles the plug-in, writes its `WebAPIConfig.xml` and zips it. `LicenseServerURL` points at a loopback port nothing listens on, so the check fails. The test pins three things: the add still succeeds, `IsSingleAppStart` is false, and a POST to the app's route returns Result "4004".